The scaling and painting code in ScalablePanel is cluttered with redundant float casts and single-use temporaries, which makes the shrink-rescale arithmetic and the exit-full-screen painting harder to read and review. Please tidy this up so the code reads plainly. The computed bounds and the drawn image must come out exactly as they do today.

When Embed rescales the control, it rebuilds originalBounds from four expressions. Each one casts every operand to float, for example (float)originalBounds.X * (1f - shrinkX / (float)originalLocation.X). Most of those casts add nothing. The 1f literal already makes the multiplication float, and int operands are promoted anyway. The one cast that matters is the divisor inside each division. It only becomes redundant if shrinkX, shrinkY, shrinkWidth and shrinkHeight are floats. shrinkWidth is assigned from an int subtraction, so I still need to check how these locals are declared before dropping the divisor casts. If they are ints, removing the cast turns the division into integer division and silently changes the result, so the cast would have to stay. The zero guards on originalLocation.X and Y, and the final truncation through the int casts, stay as they are.

The paint handler declares x and y only to pass 0 and 0 to DrawImage. I can inline those literals, and the bitmap is still disposed after drawing. This belongs to a wider cleanup of the same kind: inlined temporaries and dropped redundant casts in the hosting control, in HierarchyChart and in the event-broadcast provider factory. A useful check is that Embed produces the same bounds for a non-zero shrink and a non-zero location, and that the bounds keep their X and Y when the location is 0.